The axis tick-density code in the bass-boost control hardcodes the number 50 in both the linear and logarithmic scale routines. A nearby comment says this is meant to match MIN_SPACE_BETWEEN_TICKS_PX, but nothing enforces that. If someone tunes that spacing value, the tick counts silently stop following it. Both scale routines should take their tick density from that single spacing setting, so it can be tuned in one place. While touching this area, also fix the typos "Pulbic Contants" and "Mmaximum" in the nearby comments and doc comments.

LinScale and LogScale both compute n_ticks as the truncated quotient of size_in_px by a literal 50. The comment in LinScale admits the 50 is supposed to equal MIN_SPACE_BETWEEN_TICKS_PX, so the same knob lives in two or three places. A change to the constant would leave the tick-count estimate out of step with whatever spacing check uses the constant. I'm replacing the literal with the constant in both routines. I'll rewrite the LinScale comment so it names the constant rather than a number that could go stale. I'm not introducing a per-routine parameter or a new setting, because the existing constant already expresses exactly this intent.

Behaviour should stay identical only if MIN_SPACE_BETWEEN_TICKS_PX is currently 50. I still need to confirm its value and its type before relying on that. If it is an integer, size_in_px / constant is still double division, because size_in_px is a double, so Math.Truncate behaves the same. The zero-tick case stays as the comment describes: an axis narrower than the spacing gives zero ticks and stops the search on its first pass. The empty-view guard for equal high and low values is untouched. LogScale has no such comment, so I'll leave it with just the substitution.

The remaining edits are cosmetic. "Pulbic Contants" becomes "Public Constants", and the two size_in_px doc lines lose the doubled "M". Nothing else should need updating, though I'll search for any other literal 50 that stands in for tick spacing. A test should fix the tick counts for a few widths: just below the spacing, exactly at it, and several multiples of it. It should check that LinScale and LogScale both return the same counts as before for the current constant value.